The Ebx type files are cluttered with explicit casts inside attribute arguments, such as `(ushort)49`, `(byte)8` and `(ushort)0`. The same argument is written differently from file to file: some files use `(ushort)(0)`, and some already pass bare numbers like `8310`. This makes the files harder to read and review.

I want every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` usage, in `RimeLoadScreenInfoBase`, `RimeLoadScreenInfo` and the other Ebx types, written with plain numeric literals in one consistent style. The metadata values the attributes carry at runtime must stay exactly the same.

Today every `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` on `RimeLoadScreenInfoBase` and `RimeLoadScreenInfo` spells out the target type of each small integer. The class metadata reads `(ushort)49, (byte)8, (ushort)48, "RimeShared"`. Each field carries something like `EbxFieldMetaAttribute((ushort)16691, 56u, null, false, (ushort)0)`. The casts add no information. They are integer constants, and C# converts a constant int implicitly to `ushort` or `byte` as long as the value fits. Other files show the style is already inconsistent. `ShaderLiveBuildParameters` passes `8310` bare but writes the last argument as `(ushort)(0)`, and it compiles, which suggests the constructor parameters really are `ushort` and `byte` and accept the bare literals.

The fix is to drop the casts and keep every value, position and other argument untouched. The `8u`, `24u` and similar offsets stay `uint` literals. `typeof(global::FrostySdk.Ebx.RimeScreenData)`, `null` and `false` remain as they are. `HashAttribute`, `GuidAttribute`, `FieldIndexAttribute`, `DisplayNameAttribute` and the rest are not involved. I considered the other direction too: adding casts everywhere, including the files that already use bare numbers. That only makes the noise uniform instead of removing it. The bare form is already accepted by the compiler in several places, so converging on it is the smaller and more readable choice.

The one real risk is overload resolution. If `EbxClassMetaAttribute` or `EbxFieldMetaAttribute` has a second constructor taking `int` or another wider type, bare literals would bind to it instead of the `ushort`/`byte` one. That would silently change which metadata gets stored. I still need to look at the attribute definitions and confirm there is a single candidate, or that any other overload cannot win. Range is not a concern for the values here. The largest is 16723, well under the `ushort` limit, and the `byte` argument is 8. Any file where a value exceeded the target type would fail to compile, so no silent truncation can hide behind the cleanup.

The change is not limited to this file. The same pattern appears in `CameraVariableTableMask`, `CameraVariableTableMaskData`, `CameraVariableBlendingRequestBaseData`, `CameraStateStreamLaneProvider`, `CameraValueInterpolatorData`, `ShaderLiveBuildParameters`, `ShaderLiveBuildRemovePermutationsResult`, and probably many more Ebx types. All of them should move to the same style in one pass, or the inconsistency just shifts elsewhere. That includes the parenthesised `(ushort)(0)` variant. If these files are produced by some emitting code in the project, that code would need the matching adjustment so the casts do not come back. Whether such code exists still needs checking.

Since this is purely syntactic, behaviour should be identical. Attribute arguments are compile-time constants stored in metadata, so the constructor receives the same `ushort` and `byte` values either way.

A test should pin that down through reflection. For `RimeLoadScreenInfoBase`, read `EbxClassMetaAttribute` and expect 49, 8, 48 and "RimeShared". For the fields, read `EbxFieldMetaAttribute` and check each type value and offset pair:
- `__Id`: 8310 at 8
- `BundleName`: 115 at 24
- `ScreenData`: 49 at 32, with `RimeScreenData` as the base type
- `WidgetAssetGuid`: 16723 at 40
- `FadeOutTime`: 16691 at 56
- `FadeInTime`: 16691 at 60
- `ExitWhenLoaded`: 16547 at 64

Each field's trailing argument should be zero. The test should also check that `RimeLoadScreenInfo` reports the same class metadata as its base. A broader check could compare the attribute values of every Ebx type before and after the cleanup, to catch any overload shift.